When personal records are applied for a year, the three passes that copy the service title from group rows into the member table (for 부구역장, 구역장 and 지도위원) pick the wrong rows. Instead of matching members who hold those titles, they match any row whose SRVNAME merely sorts after the title in the database's string collation. As a result, members receive titles they do not hold, or keep the wrong one. Each pass should update only members whose group row carries exactly that title, so RVNAME reflects their actual service role.

Right now each of the three UPDATE passes joins the person table to the group table on ID. It filters by the selected year, by a GID range between TRANGECODEFROM and TRANGECODETO, and by PRGGBN = '1'. It then keeps only rows where ISNULL(SRVNAME, '') > some title. The existing comment admits that '>' follows string collation, not rank. So for a Korean title, "greater than '구역장'" is just a lexical condition. It lets through many unrelated SRVNAME values, and it can exclude the exact title itself. The title-named passes therefore have nothing to do with the titles they name.

The intent of the three passes is plainly to apply three specific titles. So the fix is to make each condition an equality on its title: '부구역장', '구역장' and '지도위원'. The code also suggests another route: keep a range comparison and replace it with some rank ordering. But no rank table exists here, and inventing one would be guesswork. Another option is to fold the three into a single IN (...) condition. That would work, but keeping three passes is a smaller change and fits the surrounding structure and logging.

Each pass sets RVNAME to the row's own SRVNAME, and a row now matches at most one pass. The comment about the net effect being the union of the three conditions still holds, and the "more than one pass" case effectively no longer arises. I'll reword the first comment to describe exact matching. A few edge cases remain. A NULL SRVNAME becomes '' and matches nothing, which is correct. Values with trailing spaces still compare equal under SQL Server's padding rules. Values with leading spaces or variant spellings will no longer be applied. That is a behaviour change worth checking against real data. If one member has several group rows in range with different matching titles, the resulting value follows the pass order, so the last matching pass (지도위원, then 구역장, then 부구역장) wins. That is not new, but it is worth a look.

A test should seed group rows for one year with SRVNAME values of exactly each title, plus an unrelated title that sorts after them, an empty value and NULL. Only the exact-title members should get RVNAME updated. The others should keep their current RVNAME. Rows outside the GID range, outside the year, or with PRGGBN other than '1' should stay untouched.